Report requests for the TorvoNia device take their request number from a counter shared by the whole processor class, not from the processor that sends them. Each processor should number its own requests, so that several devices or test instances do not disturb each other's sequences.

Right now the X-report and Z-report paths build their print report request with TorvoNiaProcessor.GenerateRequestNumber(), a static call. Whatever state backs that counter is probably static too, so it belongs to the class rather than to one device connection. With two processors alive, or tests that build fresh processors, the sequence numbers interleave and carry over from one instance to the next. The serializer tests check that "seq" ends up in the encrypted JSON, but they set the request number to 7 themselves rather than taking it from a processor.

I am making GenerateRequestNumber an instance method, with its state held per processor, and having both report builders call this.GenerateRequestNumber(). I prefer this to keeping a static counter with a reset hook, because the number belongs to one device's session. Every other place that builds a request still needs a look, such as the cash in/out path and the login path, so that no call to the static form is left. A test should show that two processors number their requests independently, and that an X or Z report carries the next number from its own processor.